The example app for AppUiFramework only shows a few simple controls, such as buttons, a zoom wrapper and message boxes. It does not show the data-grid table at all, so there is no place to see or try it by hand. The example window should also show a small filterable, sortable table of file names, each with a file icon, along with a filter box wired to it. Developers could then see how the table and filter look and behave in a running app, and check theme and zoom on it.

Today the example window builds a panel with a few demo controls, wraps it in a ZoomTransformControl, and sizes the window at 480 by 480. None of the DataGrid pieces appear anywhere in it. Because of that, the table, its cells, the sort headers and filtering can only be exercised through the headless tests. Those tests build an Item-based table, fill it, filter it, sort it by header clicks and check that settings persist. There is no visual check.

I'll build a PlasticTable<string> with a single "Name" column that renders both image and text and takes the remaining width through int.MaxValue. Each cell gets PlasticImages.GetFileIcon for the name. It follows the same constructor shape the tests' Item.BuildTable uses: a key function, an equality comparer, a per-column comparer dictionary, a filter function, multiple selection, "Name" as the default sort, and a serialization name. Ordinal comparers are enough for plain strings. The filter matches without regard to case, which is friendlier for a user typing by hand than the tests' case-sensitive Contains. The rows come from FillEntriesAndSelectRows through the IPlasticTable<string> interface, with nulls for the selection arguments. Those arguments probably mean nothing is selected, but that still needs a look. A FilterEntry bound to the table and window goes above the grid.

The table gets a fixed height of 160, and the window height goes up to 660 so the extra rows fit without clipping the existing controls. The serialization name "example" means the column width and sort are saved to the gui config when the table is disposed. I should check that the example actually disposes it, or accept that nothing is saved. Automated coverage stays in the table tests. This is just a manual showcase.